The designer-time serializers for our buttons always emit a hookup of the form "name.Click += new System.EventHandler(this.name_Click)". If the form has no method named like that, the generated designer code fails to compile. If the user has already bound Click in the designer, the handler is attached twice and runs twice per click. The hookup should be emitted only when the form declares the method and Click is not already bound.

Right now the serializer unconditionally builds a CodeDelegateCreateExpression that points at this.<name>_Click, where the name comes from manager.GetName(value). It then adds a CodeAttachEventStatement for "Click" after the inserted comment. Nothing checks that the method exists. Nothing checks whether the designer's own event binding already covers Click, and the base serializer probably writes out those bound events itself. The result is either a missing-method compile error or a duplicate subscription. The sibling serializer has the same unconditional insert, so it needs the same guard.

The designer already knows both facts through IEventBindingService, so I'll ask it rather than reflect over the form's type. GetCompatibleMethods on the Click EventDescriptor lists the handler names the form's code offers. I wrap that ICollection in an ArrayList to get Contains, which is why System.Collections is needed. GetEventProperty(click).GetValue(value) returning null tells me Click isn't bound. When the service is absent, I skip the hookup rather than guess. That avoids emitting code that might not compile.

The test should install a stub EventBindingService whose GetCompatibleMethods returns a controllable list, create a button named "save", and run the ButtonSerializer. It checks three cases. With no methods declared, there is no attach statement. After adding save_Click, there is exactly one attach statement, for save_Click. After binding Click through the event property, the output's attach-event listener method names should match what the base serializer produces alone, so the handler isn't added a second time.